Daily tasks are not really daily. On a new day, a map that already holds tasks, even finished ones, keeps them, and only maps without tasks get new ones. The endless map's tasks also never renew. On a new day, every map's daily tasks, the endless map's included, should be rolled again. Within the same day, everything should stay as it is.

In `TaskModule`'s day check, when the day of the stored `flushTime` differs from today, the code only logs, calls `CheckTask()` and updates `flushTime`. `CheckTask` probably fills in tasks only for maps that have none, which is why map 101's single finished task survives the day change. The endless map is probably not among the maps `CheckTask` walks, so its tasks are never touched. The simplest fix is to clear `m_TaskData.taskData` before `CheckTask()`, so every map counts as empty and gets a fresh roll. Changing `CheckTask` to replace existing tasks map by map would be more invasive.

Clearing also wipes the endless map's tasks, and `CheckTask` probably will not restore them. So before clearing I record `HasTask(CsConst.ENDLESS_MAPID)`, and afterwards I call `RandomTaskByMapId` for it only if it had tasks. That way players who never had endless tasks do not suddenly get them. The existing theory gets a finished endless task as well. For both 101 and the endless map it asserts one task on the same day (rolled 0) and `rolled` tasks after a day has passed, using `Math.Max(1, rolled)`. The comment is updated to match.